When the controller view switches to a different control loop, the header keeps showing the previous loop's text until something else refreshes it. Switching loops should update the header right away, along with the rest of the view, so it always names the loop being displayed.

The setter that switches to another loop builds a new ReglerModel for the new m_ReglerIndex and registers it with AddModelToKommunikation. It then raises change notifications for Model, BargraphVisible, BargraphDifferenzVisible and SteuerkontakteVisibility, because those getters depend on the new model. HeaderText probably reads its text from the model too. It is not in that list, so a binding on it keeps the stale value after the switch. It only updates if some later model event happens to touch it.

The fix follows the existing pattern: raise HeaderText in the same block, after the new model is registered. I'll extend the comment so it says the header depends on the model's text. Raising it from the model's property-changed handler alone would not help, because the model instance itself is replaced here. A test should switch the loop index and check that a HeaderText change notification fires and that the getter returns the new loop's text.